Several tests copy the same steps to make the licence portal unreachable: they save the default web proxy, point it at a closed local port, and restore it afterwards. These copies should share one place, so the setup cannot drift between tests and leave a proxy behind.

In the licence-check test, the second click on btnControleerLicentie is wrapped in its own try/finally. It saves WebRequest.DefaultWebProxy, sets a WebProxy on http://127.0.0.1:1, clicks, and restores the saved proxy. The send/receive retry test does the same thing with fully qualified System.Net names. That is two copies of one fragile pattern. If either copy forgets the restore, later tests run against a dead proxy.

I want a single protected static helper on the shared test base class, probably ProgramFolderTest, which this class likely derives from. It takes an Action, swaps the proxy, runs the action, and restores the proxy in finally. Putting it on the base class lets every test reach it without new plumbing. Passing an Action keeps the asserts outside the swapped window where that makes sense. Here only the click needs the unreachable proxy, and the assert on MessageBoxTexts[1] reading "[00018] Licentie kan niet gecontroleerd worden!" stays outside. Once the call is replaced, the System.Net using is unused and can go. The tests themselves should still pin down the same messages as before.